The scene builders each keep their own copies of the same small UI helpers: a panel that starts shown or hidden, a button, and a label. One is a private static method, one is a set of local lambdas, and one is a hidden-object helper. These copies can drift apart. They should share one definition so every scene builds UI objects the same way.

Right now the shared helper class only has generic pieces like Obj and Box. One builder has its own static Panel, Button and Label methods. The main menu builder defines panel, button and label as Func lambdas inside its method. The level UI builder has a Hidden method that creates an object and calls SetActive(false). All of these make an object with Obj and then either set its active state or add a UIButton or UILabel. That is one behaviour with three spellings.

I'll put public static Panel, Button and Label next to Obj. Label keeps its default empty text, and the menu builder and the builder with the static methods call these directly. I'll drop Hidden and have its callers use Panel with shown false. This includes the taxi object and the bus stop indicator, whose visible result stays the same. Pedal stays where it is because only one builder uses it. Each builder file probably uses the shared helpers without a class prefix, since it already calls Obj that way, but I should check how that access is set up. A test should confirm that the menu panels come up with the same active states as before and that the tutorial objects start inactive.